When the app runs under Mono, filtering the orders grid by status fails. In FiltraGrid, setting a non-matching row to invisible throws InvalidOperationException when that row is the grid's current position. The catch at the end of FiltraGrid only logs "erro FiltraGrid" with the message, so filtering stops partway and the grid is left half-filtered. This happens with every status filter: pedido efetuado, aceito, saiu para entrega, pronto para retirada, concluído/entregue and negado. Hiding rows by status should work under Mono just as it does on .NET, with no exception and no partly filtered result.

FiltraGrid loops over the rows of dtGrid. For each status filter it compares r.Cells["status"] with the chosen status and, when they differ, sets r.Visible = false directly. Under Mono, hiding the row that the CurrencyManager currently points at raises InvalidOperationException. The outer catch in FiltraGrid logs it, so the rest of the loop never runs and later rows keep their old visibility.

I want one helper, Oculta(r), that every branch calls instead of the direct assignment. It first tries r.Visible = false. Only if that throws do I move the current position away. A possible alternative is to clear dtGrid.CurrentCell once before the loop. However, the exception is tied to the CurrencyManager position, and I'm not sure that clearing the cell alone moves it under Mono. So I point the current cell at a different row first and then clear it.

The row I choose is either the one right after r, which the loop has not decided yet, or the last visible row before r. I make that row visible, set dtGrid.CurrentCell to its first cell, set CurrentCell to null, and then hide r again. If the next row turns out not to match, the loop hides it on its own iteration, and the same handling applies to it if needed. Edge case: r is the last row and no earlier row is visible. Then there is nothing to move to, so r stays visible. I accept this over throwing. The recovery path also assumes each row has at least one cell.

A test under Mono should check each status filter on a grid whose current row does not match. No exception should reach the log, and every non-matching row should end up hidden except in that one edge case.